Error logging in the MicroCore modules is inconsistent. Each class picks its own log file and request type from a sprawling set of overlapping identifiers, so the same kind of failure lands in different places. Database errors in the price catalogue code should be logged like every other database-layer error.

In the price catalogue code, both catch blocks build a log request from the exception's Source and Message with priority 1. They tag it with LogFileIdentifier.DatabaseCommands and LogRequestType.RaiseErrorEvent, then pass it to _MicroCore.LogObjectMod.WriteMessage. Elsewhere the same situation is tagged SQL/ERROR, ESQLClientErrors/LogIntoEventViewer, and other pairs. Routing therefore depends on which module failed, not on what kind of failure it was.

The logging enums are being narrowed to a small set of layer-based log files (DatabaseLayer, BusinessLayer, MicroCore, DefaultLog) plus a single Error request type. Here that means switching both catch blocks to DatabaseLayer and Error. Description, Message, Priority and the return values (returnValue and returnState set to 1) stay as they are. The same edit goes into every other module that still uses an old identifier, because any leftover reference will probably stop compiling once the old members go. A test should check that a forced database exception here writes one request with DatabaseLayer and Error.